The database-backed cache does not work against a real database. Lookups by machine name or cache GUID never match, because the parameter placeholder is read as a literal string. Saving a cache object does not store it. Loading a GUID that has no row fails instead of returning nothing. The per-machine sync row always takes the update path, so a machine with no row never gets one. Change detection checks the wrong machine's timestamp. The cache should store, update, load and delete entries, keep one sync row per machine, and notice changes made by other machines.

Several of the SQL helpers write the parameter marker inside single quotes, for example `CacheGuid = '{0}cache'` and `MachineName = '{0}machineName'`. After ParameterPrefix is substituted, the database sees a quoted string literal, not a bind parameter. It compares against text such as "@cache" rather than the GUID, so these WHERE clauses match nothing. The delete, load, save and sync paths and the change-check query all have this. The fix is to drop the quotes so the provider binds the values already added to parms.

The sync routine runs its `SELECT ... FOR UPDATE` through ExecuteNonQuery and then tests `CString(results).Length > 0`. A non-query on a SELECT probably returns an affected-row count such as -1. Its string form is never empty, so the UPDATE branch always runs, and a machine without a sync row never gets one inserted. I plan to call GetRecords and branch on `results.Count > 0`. That gives a real row count and still takes the row lock inside the transaction that PerformBeginTransaction opens.

Saving a cache object is worse. The method builds the locking SELECT and adds every column parameter. As far as I can tell, `sql` still holds that SELECT when ExecuteNonQuery runs, so nothing is written. I want the existence check to run first, using GetRecords with only the cache parameter. It has to run before the other parameters are added to parms, so that query gets only the GUID parameter. Then I choose an UPDATE of every column keyed by CacheGuid, or an INSERT of all fifteen columns. I apply the same table-name and prefix replacement to whichever statement is chosen. The parameter names in those statements must match the ones the method adds exactly, including the odd capitalised `{0}ObjectType`. A mismatch would fail only at run time.

Loading uses ExecuteScalar. When no row matches, that returns null, not DBNull, so the current DBNull-only check lets null fall through to the code that reads the binary. Treating null like DBNull and returning default(T) fits the existing comment's intent, since T is constrained to a class.

IsCacheChangedBySql reads LastUpdated for this machine's own row. But the point of the sync table is to learn that some other machine wrote to the cache. I plan to query `MAX(LastUpdated)` over rows whose MachineName differs from this machine. MAX with no matching rows gives a single row with a null value, not zero rows. The comparison code that follows needs a look to make sure it handles a null or DBNull scalar without throwing, probably treating it as "no change". The timestamps come from the database server's clock, per the existing comment, so comparing across machines stays meaningful.

Tests should cover each path against a real provider with a non-empty ParameterPrefix. Delete and load must find rows by GUID. Loading an unknown GUID must return null. Saving a new GUID must insert it, and saving it again must update it rather than duplicate it or fail on a key constraint. The first sync call for a new machine name must insert its row, and later calls must update it. Change detection must report a change only when another machine's row is newer, not when this machine's own row changes. It must also return cleanly when no other machines have rows.